A camera that renders to a texture ignores its post-process. The scene is drawn into the post-process's texture, but that effect is never applied and copied into the camera's texture. The post-processed image should end up in the camera's render target. For post-processes that switch targets, such as bloom, the final pass should also write into that target.

Today, when a render-target camera has a postProcess, the code calls postProcess.BeginRender instead of renderTarget.BeginRender and then renders the scene. After that it goes straight to renderTarget.EndRender. So the post-process's render is never closed and its passes never run. The camera's texture either stays untouched or is closed without ever having been opened. The comment already claims that EndRender always goes to the render target, but nothing makes that true.

I'll mirror what the screen path probably does. First close the post-process with EndRender. If the post-process doesn't change targets itself, open the camera's render target. Then recompute the viewport and call postProcess.Render, passing renderTarget.BeginRender as the callback so that a multi-target effect opens the camera's texture for its last pass. After that, renderTarget.EndRender matches whichever path opened it. Tests should cover both cases, each checked by the order of draw-call targets. With black-and-white, the scene goes to the post texture, then the camera texture, then the screen. With bloom, the last pass must land in the camera's 64-wide surface before the screen.